The TXO record code that loads and saves text for cell comments and shapes uses placeholder local names: stringElement2, list and list2. They say nothing about what the variables hold. This makes the run-splitting and run-saving logic harder to follow than it needs to be. I want these locals renamed so each name says what it holds: the read text element, and the formatting runs collected for saving. Behaviour must not change at all. This is part of a wider cleanup of numbered and generic local names across the BIFF8 serialization code, done to make it easier to maintain.

In the load path, when the text is not empty, the record reads a formatted string of textLength characters into a local called stringElement2. Its UnformattedString then builds the FormattedText. The "2" suffix suggests an earlier element that this scope doesn't have, so it misleads the reader. I'll call it textElement, because it is the text element read from the record stream. Nothing else about the read changes, including the comment about moving absolute-position runs into their paragraphs.

The save path has two branches. The comment branch converts worksheetCellComment.Text into a formatted string element. It copies that element's FormattingRuns into a new List of FormattingRunBase called list. If the copy is empty, it adds a FormattedStringRun at character 0, so at least one run with a font is always written. Then it passes the list to TXORecord.SaveText. The shape branch builds list2 by adding each paragraph's GetFormattingRuns(saveManager.Workbook). If that list is empty, it adds a FormattedTextRun at 0 on the first paragraph, and then calls SaveText. Both lists play the same role, so both get the name formattingRuns.

I need to check that reusing formattingRuns in both branches compiles. C# forbids a local in a nested block from sharing its name with a local in an enclosing block, but two sibling blocks may each declare the same name. The comment branch ends with a return inside its own block. The shape branch is a separate if block after it. So the two declarations live in sibling scopes, and they only need to avoid clashing with locals in the method's outer scope. I'll check the rest of the method for any outer local already named formattingRuns or textElement before I settle on these names. The loop variable i and firstParagraph stay as they are.

The alternatives would be a type-based name like runList, or leaving list and list2 with a comment. A role-based name matches what the other files in this cleanup do: columnExtent and rowExtent, lastWorksheetReference, existingNamedReference, sheetFilterSettings. Giving both branches the same name also makes it obvious they do the same job. No logic, conditions or SaveText arguments change. Every use has to be updated: the Count check, the Add of the fallback run, AddRange in the shape loop, and the final SaveText call in each branch.

Since this is a pure rename, the test is round-trip behaviour. Load a comment with rich runs and check the runs land in the right paragraphs. Save a comment and a shape with no formatting runs and check that one run at position 0 is still written. Existing serialization tests should pass unchanged.